Two problems with saved log files. Only FRD400 logs record the device type, but the SN line and data columns follow that type for every model, so an FRD1600 log written as type 1 probably reads back with a mangled SN and missing environment columns. Separately, a log that fails to parse (for example one with an invalid start date) leaves the file locked, so it cannot be rewritten until the app closes. Both should work cleanly.

Today the writer adds the V1/A/V2 suffix to the MODEL NAME line only when ModelName is "FRD400". The SN line, though, is chosen by cConf.Para.FRD400_TYPE for any model: type 0 writes SN_DT and SN_No as two fields, other types write SN_View as one. An FRD1600 log saved with type 1 therefore has no type marker, and the reader probably falls back to a different layout when rebuilding SN_View and deciding which columns to read. The fix I want is to write the suffix for every model. I could instead try to guess the type from the SN field count, but the column layout follows the type too, so an explicit marker is more reliable. The writer also never disposes its StreamWriter if something throws halfway, so I wrap the body in a try whose cleanup closes the stream.

The locking on a failed read is the mirror problem. A bad start date such as 2024.13.15 probably throws after the reader has opened the file, and the handle is never released. The reader path needs a look so that it closes its stream on every exit. Tests should cover both fixes. One opens a log with a bad start date and then writes to the same path again. The other round-trips an FRD1600 log at type 1 and expects FRD400_TYPE 1, SN_View "2401150123", DataNo 3, and Temp/Humi/Baro values of 22, 46 and 1012 at index 2.